The print dialogs opened by c_vistaprevia, c_imprimirlev and c_imprimirlevtop can show their Imprimir and Cancelar buttons partly or wholly outside the window, so the user cannot reach them. Both buttons should sit inside the visible client area, and the test should catch it if they do not.

Today the test's Shown handler records the document and pages of each dialog and then calls f.Close(). It never checks where the buttons are, and it never uses them. In the print dialog, btnImprimir and btnCancelar go into the botones panel before that panel is added to the form and docked to the bottom. btnCancelar is anchored Top|Right at Location (780, 8). My guess is that the anchor distance gets measured against the panel's size before docking, so the button moves off to one side when docking resizes the panel. So in the dialog I add the buttons to botones only after vista and botones are in Controls. The anchors then work from the panel's real size.

In the test I check both AcceptButton and CancelButton. I map each button's ClientRectangle to screen coordinates, then into the form's client coordinates, and assert that f.ClientRectangle contains the result. The failure message gives the button text and Bounds. After that I close the dialog with ((Button)f.CancelButton).PerformClick() instead of Close(). This runs the real Cancel path through its DialogResult.Cancel. It assumes that every dialog these three commands open sets both AcceptButton and CancelButton to Buttons. I still need to confirm that for the vista previa form.